In the snapshot-saving code, the flag passed to SaveAsciiToStream is named as if it marks the last stream. It really marks that a new output file was just opened, so this is the first block written to it. The misleading name invites bugs in header or footer handling and should describe what it actually means.

Inside the openFileLock block, the local boolean starts false. It becomes true only when stream is null, storage is enabled and OpenOutputFile has just run. It is then handed to SaveAsciiToStream. So it is true exactly when the data is written into a freshly opened file. That is the first block in the file, not the last, and the name lastStream says the opposite. Anyone implementing SaveAsciiToStream, or changing this method, could be misled into writing a footer or closing logic instead of a header. I am renaming the local to firstBlockInTheFile and leaving the control flow untouched.

I considered inverting the meaning to match the old name. That would change behaviour for every ITypeSaveAsciiData implementation, which the rename avoids. The interface parameter name probably still needs a look, so it can be made consistent. No behaviour changes, so existing tests should pass as they are. A useful test would check that the flag is true only on the write right after a file opens and false on later writes.